The comment above the font-download branch in VFD_Setup says "value" without saying which value. A reader can't tell that the numeric thresholds are compared against the firmware version. The comment should name the firmware version so the condition that picks the baud switch and 0xAA handshake is clear.

During the font download, after sending DownloadFont_LCM and setting the status label to "Erasing", the code branches. The branch is taken if Firmware_type is 0, if iFirmware is greater than 1300 * 100, or if iFirmware equals 657300. Inside the branch it closes FONTcom. The comment says those devices switch to 115200 and need an extra 0xAA handshake that waits up to 40 s. It calls the compared quantity "value", which hides that the numbers are checked against iFirmware, the firmware version. That makes the thresholds look arbitrary.

I'll change only the wording, to "firmware version". The rest of the comment stays: the 130000 and 657300 figures, the 115200 switch, and the 40 s wait. I won't touch the condition. Writing it as 130000 instead of 1300 * 100 would be a separate change. No behaviour changes, nothing else needs to follow, and there is no test to write.